A cannon whose motion begins on its own, without waiting for a trigger, does not get its move sound set up when the scene loads. Right after the game starts at rest, the rotating cannon's sound object should already hold the "cannonmove" clip, so the cannon's movement is heard.

The initialization block near the top of the class sets up translation and rotation. It then starts the move sound when translating without waitForTriggerToTranslate, or rotating without waitForTriggerToRotate. That code goes through _audioSource, but _audioSource is only fetched from soundObject later, in Start. So for a self-moving cannon the sound start runs against an unset field. It probably fails or does nothing, and the clip is never assigned. Cannons that wait for a trigger hide the bug, because their sound starts after Start has run.

The fix is to fetch the AudioSource in the earlier initialization, just before that condition, and drop the lookup from Start. Start keeps setting _audioSource.mute to true, which still works because the field is already filled. I'd rather not repeat the lookup in both places. A test should start the jumper at rest and check that RotatingCannonSound's clip is named "cannonmove", before any jump into the cannon.